When an operation on a connected cloner fails and the user closes the error dialog, the job-selection view is reset as though the operation had finished normally. This happens even though the cloner still holds its template configuration. The cloner's view should stay as it is, and the main window should still be re-enabled.

Today the error handler in this view model shows its dialog and then always calls operationCompleted(). That method resets the view state, for example ShowTopologyArea, and then sets Application.Current.MainWindow.IsEnabled back to true. For most devices that is correct. For a cloner, though, a failed operation probably does not clear its template. The reset then throws away a view that still matches what the device holds. Before I skip the reset, I check ConnectedSafetySystem.isCloner() and also CloningConfigurationReportsRepository.IsTemplateSafetySystemConfigurationReportAvailable. A cloner that has no template then goes through the normal reset as before.

I return early instead of adding a special case inside operationCompleted(). That method is also the normal success path, and the cloner reset there should keep working after a success. The catch is that the early return skips the window re-enable, so I have to set IsEnabled = true there myself. I also update the comment in operationCompleted(): operationError no longer always ends there. A test should check that a failing cloner with a template keeps its view state and ends with the window enabled. It should also check that a cloner without a template, and a device that is not a cloner, still get the full reset.